The form-control query in CommonFacade, GetControlFormularios, is meant to list a branch's pre-printed forms: the ones printed on documents and the ones voided. Right now it cannot be relied on. Printed and voided rows can get mixed up or dropped, and their record type does not match what callers compare against. The result should return one row per printed form and one per voided form, each with the right type. Printed rows carry document type, copy number and internal series/number. Voided rows carry their date. The existing filters (branch, form, date, series, number) should narrow the rows correctly.

The query reads a combined view entity, keyed by IDDocFormularioOAnulacion. That id comes from two unrelated tables: printed document forms and form voids. The entity declares itself as having a single-property ID, so a printed form and a void that share a numeric id collapse into one tracked object. I am making tTipoRegistro part of the key and reporting HasOnePropertyID as false, so each row is identified by type plus id. Several columns are only filled for one kind of row, such as the form id and the cash-opening id. Those become nullable so materialising a void or a printed row doesn't fail on a null.

The record type enum has four members today: Registrado, Anulado, DocumentoFormulario, AnulacionFormulario. The last two get values of their own. The view probably emits a single integer per row, so code that compares against DocumentoFormulario never matches a row typed Registrado. I am aliasing them, DocumentoFormulario = Registrado and AnulacionFormulario = Anulado, rather than deleting the old names. That keeps any callers that use them compiling while making both spellings mean the same row kind. I still need to look for switch statements over this enum, because duplicate case labels would now clash.

The cash-movement view gets the same nullable treatment. Its test setup should build real MovimientoCaja rows with a TipoMovimientoCaja instead of writing view rows directly. That means MovimientoCaja needs Descripcion, FechaHora, IDTipoMedioPago and IDDocumento.

The new test needs one printed form and one void on the same form, both with series "C". The query by branch, form and series "C" must return exactly two rows, Registrado first and then Anulado, with the matching ids. The printed row must carry the remito's document type, copy number 2, and Documento.GetSerieYNumero of its internal series and number. The void must carry today as its print date. A query with no branch, filtered to today and number 8, must return only the void. Querying a freshly created other branch must return nothing, so rows don't leak across branches.